On the invoice dialog only the search tab does anything useful. Modify does not open the chosen invoice. The Back buttons, the add, edit and delete buttons on the item, shipment, payment and field grids, Update and Load Invoice give no working way to change or pick an invoice. Users need to open an invoice and see only its own rows. They need to change those rows and have the sub total, tax, discount, shipping, grand total, paid, balance due and payment status follow at once. They also need to save the result, or hand the invoice back to the caller.

The form today loads the invoice list, filters it and shows a count in lblStatus. It exposes a read-only InvoiceNo for the caller. The edit tab and its four child grids, gridItems, gridShipment, gridPayment and gridFields, have binding sources and navigators, but the buttons on them, and btnModify, Button2, tlbInvoice, btnUpdateInvoice, Button1 and btnLoadInvoice, have no handlers here that do the job. Nothing loads the child tables for the selected invoice, and nothing keeps InvoiceMain's totals in step with its rows.

For loading I refill InvoiceBody, InvoiceFields, InvoiceShipment and InvoicePayment with FillByInvoiceNo whenever the edit tab becomes selected. I do it on tabInvoice.SelectedIndexChanged, not only in btnModify, so every way of reaching the tab shows the current invoice. I could filter the binding sources over fully loaded tables instead. Filling only one invoice's rows keeps the dataset small, though, and makes each binding source's List exactly the rows the totals need. The FillByInvoiceNo queries on each adapter still need a look. If there is no current invoice, I fill with 0, and btnModify refuses with "Select an invoice first." and leaves the search tab selected.

The four navigators do the same work, so one handler per action serves all of them. The grid is found as the single DataGridView under the navigator's parent, which assumes each navigator shares a container with exactly one grid. I need to check that in the designer. Adding a row sets InvoiceNo from the current invoice, and a new payment row starts with TotalPayment equal to the invoice's TotalBalanceDue. Then the new row becomes current and editing begins. Under Mono the columns stay read-only even after the grid is made editable, so StartEdit clears ReadOnly on each column too. When a child binding source's position moves, its grid goes back to read-only.

Totals are worked out again on any ListChanged of the four child sources and on CellEndEdit of the grids. Amount is Quantities times UnitPrice. A field without Fix gets Value as its Rate percent of the sub total. A field with Plus adds to tax, any other field to discount. Shipping charges are summed. Each payment's BalanceDue is TotalPayment less PaidAmount. The grand total is sub total plus tax less discount plus shipment. PaymentStatus is "Paid" when the balance is at or below zero, "Partial" when something is paid, and "Unpaid" otherwise. Writing these values fires ListChanged again, so a workingOut flag guards against re-entry. The same flag also covers the refill, where totals must not be rewritten. A column is only set when its value really differs, and DBNull counts as zero. Computed DataColumn expressions would not work here, because field values depend on the sub total and are themselves stored and edited.

Update ends edits on every grid and binding source and on InvoiceMainBindingSource. Then it calls TableAdapterManager.UpdateAll and refills the child rows so they carry saved keys. Load sets _InvoiceNo from the current invoice. Closing relies on the buttons' DialogResult, which I should confirm is set.

Tests should build a fresh database around invoice 1001: items of 2 x 50 and 4 x 25, VAT at 5 % added, a fixed discount of 5, shipping of 15, and 100 paid of 220. Invoice 1002 has one item and no payments. The tests should pin down several things. Opening 1002 shows only its own item and no payments, and going back and opening 1001 shows its two items. Modify without an invoice shows the message. Both Back controls return to search. Adding, typing into and deleting an item moves every total and the status correctly.